In Mine, the local variable holding Player.m_localPlayer is called player2. That sits badly beside the bool parameter named player and makes the target check hard to read. Rename it so the intent is clear, with no change in behaviour, in line with similar naming cleanups elsewhere.

Mine takes a bool parameter named player and also stores Player.m_localPlayer in a local called player2. That local is used once: to return true when the topmost target in Targets is the local player. Reading "target == player2" next to the parameter player, someone could easily think the two are related or that a second player is involved. The name is unclear and hides that this is simply "is the target me". I'll rename the local to localPlayer. That mirrors the field it reads and can't be confused with the parameter. Renaming the parameter instead would touch the method's signature, which is a bigger change than this needs.

This is a pure rename with two occurrences, the declaration and the comparison, so behaviour doesn't change. Nothing outside the method refers to the local. I'm doing the same kind of cleanup nearby: delegate parameters param0 and param1 become sender and args, and Call2 becomes CallCheckAccess. No new test is required. The existing behaviour of Mine should pass unchanged, including the early true return when the target is the local player.